Error and info logging across the flight-plan import code goes through a field with an opaque, hash-like name. Anyone reading a catch block cannot tell at a glance that it is the class's logger, and searching the code for logging calls is awkward. The logger reference should have a plain, descriptive name everywhere it is used, including the flight-plan import and export paths, the DFT and X-Plane importers, and the positive-check builder. Log messages, log levels and the user-facing message boxes should stay exactly as they are. Only readability should change.

Today every catch block in this importer sends its message to a member with an unclear name that looks like a hash: cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It appears when the import fails as a whole, when the cruising altitude, IFR/VFR setting, plan name or plan type cannot be read, and when the departure and destination airports cannot be read. Each call is an Error with a fixed prefix plus ex.ToString(). In the outer import failure, a MsgBox with ex.Message also appears. The logic is fine. The name just hides what the thing is.

I'm renaming the member to classLogger. That says what it is, a per-class logger, without tying it to any one type. The same member name is used in the other importers and exporters, the SimBrief and VFR route handling, the DFT and X-Plane FMS loaders, and the positive-check builder. So the rename has to happen everywhere at once, or the build breaks. I could wrap logging in a helper or inject a logger, but that is a bigger design change. A plain rename keeps the behaviour identical and the change easy to review.

The key thing to check is where the member is declared. None of the call sites here declare it, so it probably lives in a shared base or partial class, or is declared in each class. I still need to look at that. The declaration has to be renamed in the same change as every use, and I need to make sure no reflection or logger configuration depends on the old field name. The string text, the Error or Info level, and the surrounding control flow all stay as they are. That includes the MsgBox calls and the early return false paths elsewhere. I won't touch the message wording in this pass, so the rename stays purely mechanical.

For verification, the main test is that the solution compiles with no remaining references to the old name. A search for the hash string should come back empty. Beyond that, a test that forces one of these catch blocks, for example a DFT file that cannot be loaded, should show the same message at the same level in the log as before.